When resending a registration code fails with an error text we don't specifically recognise, the failure is only written to the log and the user sees nothing. The same happens in the other login flows. Any unrecognised failure should show the standard default error so the user knows something went wrong.

In the ResendUserRegistrationCode failure callback, the reason is turned into a description string and matched exactly in a switch. Only two descriptions, one of them "Invalid email format.", are mapped to controller errors. Everything else falls to the default branch, which logs "Not sure how to handle the error!" and stops. DrateDorLoginController is never told, so the UI probably sits waiting. Exact string matching makes this likely: any change in wording or any new reason falls into the silent path.

I could add more cases, but the set of texts is open-ended. Calling DrateDorLoginController.HandleError(DrateDorErrors.DEFAULT) in the default branch is the catch-all. I'll keep the log line and update the comment. The same silent default exists in HandleErrorResponses and in LoginToDrateDorWithCode's switch, so those get the same call. A test should feed an unmapped description and check that DEFAULT reaches the controller, while the two mapped texts still produce their specific errors.